The controller and business singletons have been renamed from the Renvetec names to Zappiti names (ZappitiController, ZappitiBusiness). The SCAS error banner component and the restrict-mode key-code handler still reach the singletons through the old names, so the project no longer builds. These call sites need to use the new names and behave exactly as they do today.

In the SCAS error banner component, ShowScasLoader calls ScasErorLoaderShow through the controller singleton. The refresh path reads MediaScasErrorCount from that same singleton to decide whether the container is shown. In the restrict-mode component, two KceeHelper instances are added, one for the integrator key code and one for the standard key code. Each listener calls ChangeCurrentMode on the business singleton. All of these still go through RenvetecController.Instance and RenvetecBusiness.Instance. Elsewhere, the auth steps, menu-bar options, crossbar and top bar now use ZappitiController and ZappitiBusiness, so these references no longer resolve. The fix is a pure rename of the access points: the member names and the RenvetecBehaviourModeEnum values stay as they are, because other files still use that enum under its old name.

I am not adding aliases or a forwarding Renvetec class. That would keep two names for the same singleton alive, and the rest of the codebase is moving fully to the new names. The crossbar file had to add using directives for Assets.Scripts.Controllers and Assets.Scripts.Business. Here I need to check whether these files already have those namespaces imported, and add them if not. Since nothing changes in behaviour, the build itself is the main check. A useful extra test: entering each key code switches to the matching mode, and the banner still hides when the error count is zero.